The built scene cannot exercise the resurrect item or the gem purchase screen. The store has no button for buying a resurrect, and the default utility prices include none for it, so that path can't be reached at all. The purchase screen has no packages to list, because the store sends none, so it shows nothing useful. The gem pack button has no price or quantity text, and the purchase panel has one fewer way out than the game expects. Buying a resurrect for one gem should work, and the purchase screen should show the coin and gem packs with their prices.

The scene setup gives the settings object a single GameCharSceneInfo and then runs the "Add Default Values" menu command on it. That fills in the utility prices, but none of them is for StoreUtil.UtilityType.Resurrect. The store panel has UtilButton entries for Ahead1000 and Ahead2500, with coins and, for Ahead2500, gems, but none for resurrect. So nothing in the scene can spend gems on it. I'll give resurrect a price of one gem by appending a UtilMapping to entry.utilMappings. It has to happen after the menu command runs, or the defaults could overwrite it. I'll copy the existing array into a list, append, and convert back to an array, so every default entry stays. One thing still needs a look: if the defaults ever start pricing resurrect themselves, this would add a second mapping for it, and I'm not sure which one the store would pick. I'll add a "BuyResurrect" UtilButton next to the other gem purchase.

The purchase screen reads its packages from info.consumablePackageMappings. The store sends none, so that list is empty and the screen has nothing to show. I'll fill it in with five coin packs and "gempack1" for 10 gems. The coin amounts are the same as the purchaseAmount array already set on the PurchaseController, so the two lists agree. The gem pack id is the same packageName the GemPack IAPBtn already uses, so the button can look up its price. Setting these on the info in AppEntry, rather than on the controller, probably matches how the purchase screen reads them.

The GemPack button gets child labels for priceLabel and quantityLabel. Without them, the button probably has nothing to write the package text into, and may fail on a null label. I'll also add a Gui.IAPPop button to the IAP panel, beside ToPreviousState, since the game likely looks for both ways to leave that panel.

The command that prints the wallet should also print the item counts, including PlayerData.utilsResurrect, so a test can see what a purchase did. A test should pin down four things. Pressing BuyResurrect with at least one gem takes exactly one gem away and adds one to the resurrect count. The coin and gem totals otherwise stay where they were. Opening the purchase screen shows all six packages with their prices, and the gem pack labels read the gempack1 price and quantity. It's also worth checking what pressing BuyResurrect with zero gems does, and pinning that down.